In js5HangTargetMover, the head-grab routines look up the hips, spine, chest, neck and head bones on every run and then never use the results. This is dead code that adds noise and wasted work. The routines should drop it and behave exactly as before.

Both coroutine bodies in this file call root._Bone.GetBone for "hips", "spine", "chest", "neck" and "head" and discard the return values. The loop that follows works on _SpinHead, the kubishime timing locals and stageStart, and no reference to those bones is kept. The calls are probably leftovers from an earlier form where the bones were bound to locals. The sibling MoveHead routine is being cleaned up the same way: its unused Hips…Head locals go, and SwapTime is renamed headSwing.

I am deleting the five calls in both places rather than turning them back into named locals, because nothing reads them. Before I do, I need to confirm that GetBone has no side effect that the later RotateBoneLocal-style calls rely on, such as a cache or lazy setup. If it does, deleting the calls could change behaviour. A test should check that the head-grab sequence still rotates the same bones on the same timing with the lookups gone.